The analyzer that checks whether a tab's attribute belongs to the class bound to its tab bar crashes with an InvalidCastException when the tab bar is not a DataboundView. It should read the binding from any tab bar and report the mismatch normally instead of throwing.

BoundClassShouldOwnTabAttributeAnalyzer casts target.TabBar to DataboundView three times: once in the comparison with attributeClass, and twice when formatting the message and the PropertyMessage. The comment says so plainly: every tab bar is assumed to be a DataboundView. Any other kind of tab bar makes the analyzer throw instead of validating. The fix is to take the binding straight from target.TabBar.Binding. That needs the tab bar's declared type to expose Binding, so the type of Tab.TabBar, or an interface it implements, has to change in another file. I'd rather do that than add a type check that skips non-databound tab bars, because then the check would silently miss them. The outdated comment about the cast should go too.

Edge cases are a tab bar whose Binding is null, which still needs a look at how the comparison and string.Format handle it, and making sure every existing tab bar type exposes a sensible Binding. A test should run the analyzer on a tab whose bar is not a DataboundView. It should check that no exception is thrown, and that a mismatch still yields a ValidationResult whose message includes the binding and attributeClass.